The second new-product rule (NewProductFeatureSecond) does not limit results by the configured number of days. Items whose earliest approved 'PI' sheet date is older than that window still show up, or the query fails. Only items whose work_date falls within the configured day range should be listed.

In the NewProductFeatureSecond branch, the SQL opens a derived table with select * from ( and computes each item's earliest approved 'PI' date as work_date. The closing ") t" and the DATEDIFF filter on work_date are commented out with --. That means the day window is never applied, and the open parenthesis is probably left unbalanced, so the statement likely fails outright. The nearby comment even records that these parts are commented out.

I will restore the closing of the derived table and the where clause. The clause keeps rows where DATEDIFF(day, IsNull(t.work_date,'1900-01-01'), GetDate()) is at most the day count. Items with no approved PI sheet fall back to 1900-01-01 and drop out. The old text referenced @day. I am not sure that parameter is bound for this command, so it still needs a look. I will use the strDay value the method already has and append it into the text. I will also reword the comment to describe the filter. A test should check that an item approved exactly strDay days ago is included, one approved a day earlier is excluded, and an item with no PI sheet is excluded.